In the recipe book, the Buy button on the ingredient description popup and the Buy button on each recipe entry show no "Buy" caption, so players cannot tell what they do. Also, closing the recipe book while an ingredient description is open leaves that popup on screen. Both buttons should read "Buy", and the description should close along with the book.

The description's purchase button is created with SceneKit.Button on about + "Buy", but nothing ever sets the text of its Label child. Elsewhere in the scene setup, buttons get their caption from an explicit SceneKit.Label on the "/Label" path, so I'll do the same here with "Buy". Each recipe entry's Buy child is found with SceneKit.Child and given a BoxCollider and a UIButtonMessage, but its Label is left with whatever text it already had. Looking it up with Child<UILabel> and setting "Buy" fixes that without rebuilding the entry.

For the popup that stays open, the inventory has a purchaseRecipeItemWindow field that is probably the window it hides when the recipe book closes. This setup never assigns it. Pointing it at description.panel lets the existing close path handle the popup, so I don't need new close logic in RecipeItemDescription. The case to cover is the description still being open when the book's Close is pressed. The test should check that both Buy labels read "Buy" once an ingredient is tapped, and that nothing under ItemDescription is left on screen after RecipeBook/Close.